Config constants are looked up by bare numeric ids such as 16, 12, 43 and 80 in many places. Readers have to depend on comments to learn what each one means, and the ids are easy to mistype. Every lookup should say by name which setting it reads, while the behaviour stays exactly as it is now.

The upgrade-equip panel calls GetCfgConstVo(16) twice. The first call sets the level threshold at which the stat gain lines become blank. The second, just before the loop that runs up to 10 times, sets where the projected strengthening stops, at the threshold or at the global cap, whichever comes first. The meaning of 16 lives only in a comment. The same id is repeated in the one-key strengthen cost view and the equip info view, and other ids (12, 43, 80, 72, 91, 92, and more) are scattered the same way. A single shared set of named ids on the client side makes each call site self-describing. It also keeps all users of one setting in step.

This is a pure substitution. Each name has to map to the same integer it replaces, so no threshold or price moves. The tests that compare tip text against constant descriptions or values, such as ids 43, 5 and 25, should use the same names. That way they still check the same entries. The existing comments that cite raw numbers probably need a look so they stay accurate.